The level scripts track "has this level already ended?" in a boolean named `flag`. That name says nothing about what the boolean guards. Readers have to trace `Ending` and the trigger handlers to learn its purpose. The boolean should carry a descriptive name, with its comments to match, so the once-only ending logic reads plainly. Behaviour must not change.

In Level_Two, `flag` is set to false in `Start`. The stay check tests it together with `parking_image.fillAmount == 0`, so `test` is switched off and `Ending` runs only while it is still false. `Ending` sets it to true as its last step, after `lmg.End_Level()`. That makes it an "ending already handled" guard, but the generic name hides this. I'm renaming it to `check_end` in the field, in `Start`, in the condition and in the assignment at the end of `Ending`. I'm also updating the comment that refers to it. I'm not adding a new guard or moving the assignment, because the point is clarity, not new behaviour.

Level_Three uses the same pattern. There `OnTriggerEnter` also reads the boolean to keep the timer hidden after the level ends. I'll give it the same name and update its comments so the two scripts stay consistent. The field is private, so probably nothing outside these classes refers to it, though a project-wide search is still worth doing. A test should pin down that `Ending` still runs exactly once when the fill reaches zero, and that in Level_Three the parking image stays hidden on re-entry after the level ends.